The sync trigger names "rede_voltou" and "partida" appear as raw string literals in several classes: the scheduler core, the book sync pass and the book publisher. A typo in any one of them would silently break the scheduler's matching without any compile error. All places should refer to one shared definition of each trigger name.

NucleoDoAgendador decides whether to ignore a request by building an ordinal SortedSet of the triggers. If the only trigger is "rede_voltou" and the last network-return time is less than IntervaloRedeS ago (and not negative), it returns Ignorado. Whenever "rede_voltou" is present and the request is not ignored, it records agoraS in _ultimaRedeS. Elsewhere, PassadaDoLivro and PublicadorDoLivro add "partida" the first time a file path enters Partiram. Each file spells the string itself, so nothing ties producer and consumer together. I'm using constants on the existing ConstantesDaSincronizacao rather than an enum because the triggers travel as IEnumerable<string> and are compared with StringComparer.Ordinal. The values must stay byte-identical to today's strings so the matching doesn't change.

Other spots that still use these literals need a search, as do places that emit "rede_voltou", such as a network watcher. A test should check that a lone network-return trigger inside the interval is ignored, while one at or beyond IntervaloRedeS is not.